The game controller script has built up small bits of clutter that make it harder to read and that produce compiler or IDE warnings. A private GameObject field is used only as a scratch variable while the six start points are collected. A local string is declared in the name-shuffling setup but never used. The parameter of the wrong-way setter is misspelled. Three camera target assignments in the countdown end with a doubled semicolon. The file should be tidied so it reads cleanly and raises no unused-variable warnings. Gameplay, start positions and the countdown camera must behave exactly as they do now.

Right now the controller fills its `startpoint` array of six GameObjects by calling `GameObject.Find("start1")` through `"start6"`. Each lookup goes into the private field `aG` first, and then that field is copied into the slot. `aG` has no other job. The scene object is needed only in the array, so keeping it in a class field implies state that doesn't exist, and it leaves a stale reference to "start6" on the object after setup.

The simplest fix is to assign each `GameObject.Find` result straight into its slot and delete the `aG` field completely. I could make `aG` a local or write a loop over the names. I'm leaving the six explicit lines as they are, though. That keeps the slot-to-name mapping easy to see, which matters because the comment right after depends on the player always taking `startpoint[4]`, which is "start5". A loop that builds the name strings would hide that link and risk an off-by-one for no real benefit. The order of the lookups and the index each one fills stay the same. If a start object is missing from the scene, the slot still gets null just as before, so any null handling downstream is unchanged.

In the name setup, `tempS2` is declared and set to `string.Empty` but nothing reads it. `tempS`, `s1` and `s2` are the variables the swap shuffle actually uses. Removing `tempS2` has no effect at runtime and clears an unused-variable warning. I'm not touching the shuffle itself. The comment next to it notes that `Range(0,10)` never picks index 10, and changing that behaviour is outside the scope of this cleanup.

`setWrongWay(bool isWong)` just forwards to `gameUI.setWrongWay`. Renaming the parameter to `isWrong` is only a local rename. Callers pass the value by position, so the method signature callers see doesn't change. Any caller that uses a named argument would still need checking, but that is unlikely in this codebase.

In the countdown steps, three `targPos = ...` assignments end with `;;`. The second semicolon is an empty statement and compiles to nothing. I'm dropping it and keeping the expressions exactly as written, including the forward/right multipliers and the `Vector3` offsets. The camera move and the `setTargetPos` message sent afterwards work the same way.

Nothing outside this file needs to change, because `aG` is private and the other edits are local. To confirm the result, the script should compile with no warnings about `aG` or `tempS2`. Then, in a race scene, the player should still spawn at "start5" with opponents in the other slots. The 3-2-1 countdown should frame the car the same way, and the wrong-way indicator should still toggle when driving backwards.